The second row of workshops below the town has grown crowded. The second farm's building site sits at the row's left end and the pigsty squeezes in beside it, partly past the screen's left edge, while the bridges, swamp and trapeze in the same row are being pulled up. The second farm should become a site of its own past the screen's top. The pigsty should sit inside the row, just left of the trade post, so the player finds it where the kitchen's meat comes from. The file's header comment should describe the new layout.

Right now the level builds the second farm as a workshop site from a farm prefab at x 120, z 880. That puts it in the second row, which begins past the screen's bottom. The pigsty is a resource of Meat for the kitchen. It stands at x −100, z 900, left of that farm and over the left edge. Both sit deep in the row. Other parts of the row are moving up: the bridges from 900 to 830, the swamp from 800 to 740, the trapeze from 920 to 860. If I leave these two where they are, they end up out of line with their neighbours.

I could shift the farm up by the same amount and keep it at the row's left end. But the row is getting tight, and the farm is a second copy of the one that already stands, so it does not need to sit next to the other workshops. I move it instead to x 600, z −10, near the top edge. It is still bought and upgraded through WorkshopSite with the same cost: 30 Wood and 30 Gold, quest id 108, and Farming2lvl. With the farm gone from the row's left end, the pigsty can come inside the screen to x 60, z 790. I believe that is left of the trade post, but I still need to check the trade post's real slot. Its size, Meat output, worker settings and gather animation stay as they are.

There are some edge cases. At z −10 the farm2 site must not overlap anything in the top row or near the town, and its quest marker has to stay visible on screen. Moving the pigsty to 790 also brings it closer to the swamp, at 740, and the bridges, at 830. Their box sizes need a check so the footprints do not overlap and nothing blocks the paths the workers walk.

The header comment has to change too. It should no longer list the second farm in the second row. It should say the farm is past the screen's top and that the pigsty stands left of the trade post. A test should check the new positions of the Farm2 site and the Pigsty. It should also check that the farm2 site can still be bought and upgraded, and that the pigsty still yields meat for the kitchen. Tests that save, load or find objects by position probably need a look as well.